The helper class for time strings, percent strings and UI transition setup is cluttered with redundant casts. Values are cast to double before being floored, and components from a typed child lookup are cast back to the type they already have just to reach their game object. The same pattern appears elsewhere, such as flooring an integer division when unlocking campaign levels. I want this noise removed so the code reads clearly. Every formatted string and every unlock result must stay exactly as it is today.

In the time formatter, minutes and seconds come from `System.Math.Floor( (double)( timeInSeconds / 60 ) )` and the matching `% 60` line. The percent string floors `(double)( percComplete * 100 )`. `timeInSeconds` is probably a float. If it is, the division, the modulo and the multiply all happen in float before the cast, and a float converts implicitly to double when passed to `Math.Floor`. So the explicit cast changes neither the overload chosen nor the result, and I can drop it. The comments promise that 0.999 shows "99%" and that hundredths truncate. Both still hold, because the arithmetic is the same.

In the transition helper, `tempComps` is a `Component[]` filled from `GetComponentsInChildren<SpriteText>`, `<SimpleSprite>`, `<UIButton>` and `<UIStateToggleBtn>`. `gameObject` is available on `Component`, so casting each element back to its concrete type does nothing. I could make a separate typed array for each lookup, but reusing the one `Component[]` and dropping the casts is the smallest edit.

The same clean-up applies in the user-data unlock loop. There `(int)Mathf.Floor(j/5)` wraps an integer division that already floors for non-negative `j`. Plain `j/5` gives the same index. I also reword its comment, and I leave its note about campaigns with more than 20 levels alone. Nothing should change in behaviour, so a test should pin down outputs that exist today. Percent strings for 0.999 and 1 should still give "99%" and "100%". Minutes, seconds and hundredths should match for values like 1.999 and times past a minute. Level indices 0 to 19 should still map to flag groups 0 to 3, with level 7 in group 1.